The timer scheduler test only frees a slot in the middle of the table and ends with a long-delay timer in the last slot. It never checks that the very first slot can be freed and reused. It also never checks that a due timer in the last live slot fires on Update. I want the test to cover both: cancel the first timer, let a new timer reuse its slot, and append a due timer after the others. Update should then fire them in slot order and leave the long-delay timer running.

Today the test schedules a, b (five seconds) and c, then cancels b. d reuses b's slot, and e, also five seconds, goes at the end. One Update fires a, d and c. The last live slot holds e, which is not yet due, so the test would still pass if Update stopped short of the final slot. Slot zero is never freed either, so an off-by-one around the first slot, or a free-slot search that skips it, would go unnoticed.

I will rework the scenario instead of adding a second test. The setup already gives me five timers with known Ids, so I cancel a instead of b, and d takes a's freed slot, the first. e gets zero delay and is appended after c. The five-second timer is now b, sitting in slot 1. Update must fire d, c and e, in that order, which proves iteration runs in slot order through to the last live slot. b must stay running and stay contained, which proves a pending timer between due ones is left alone. The Ids still come out as 0 through 4 in creation order, so Id is not the slot index, and the test keeps asserting that.

For the follow-up timer f, I will stop claiming in a comment that it takes the lowest free slot, because nothing asserts it. The test only pins that f fires on the next Update, giving d, c, e, f, and that b is still contained afterwards.